The menu jobs tests never touch the aliens on the main menu. Tapping them should play their animations, and tapping through all nine animations should unlock the Curiosity achievement. Nothing today guards that, so a regression could go unnoticed, for example the achievement unlocking too early from one alien alone or not unlocking at all. A test should cover the tap-to-animate flow and the nine-animation threshold.

The test class already has helpers such as Level, Escape and Text, and it drives the menu through Play.Start, Play.Click and Play.Frames. Nothing lets me reach a specific menu alien. The aliens carry a UIAlienHandler and are probably named "Alien1", "Alien2" and so on. So I want a small static helper that finds the UIAlienHandler whose name is "Alien" plus n and returns its GameObject. I can then click it directly through EngineHost.Click, which returns a bool I can assert on to be sure the click landed. Clicking by button name through Play.Click probably doesn't fit a sprite alien, so this is the simpler route.

The test should first hammer one alien, thirty clicks, enough to cycle all three of its animations. It waits one frame, then asserts achievement_Curiosity is still locked, because three of nine must not count. Then it clicks the other two aliens thirty times each and asserts that the achievement is unlocked. The exact click count per animation is something I still need to check in UIAlienHandler; thirty is meant as generous headroom. The achievement state is read through PlayGamesPlatform.Instance.GetAchievement.